The buy and sell buttons in the watcher's calculator control always report "买入成功" or "卖出成功", even when the order bridge refuses the order. One example is a sell at the limit down, where the first bid reads 0. Users need the message to say whether the order was actually taken. Otherwise a refused order looks like a completed trade.

Today the control calls TradeHelperService.Instance.Buy or Sell and ignores the result, then shows the success message without condition. That was harmless while the service's Buy and Sell always returned TaskResult.Successful. They now map a Buy1/Sell1 result of 0 or less to TaskResult.Fail, so the result finally means something and the UI should use it. I'll compare the returned value with TaskResult.Successful and pick either "买入成功"/"卖出成功" or "买入失败"/"卖出失败". That needs a using for TelbeZa.DataModel.Enum. I compare against Successful rather than checking for Fail, so any other result value also counts as a failure.

The quantity logic stays untouched. In the sell path, the early return and the "股票数不得小于100股！" message for small amounts stay as they are. The service-layer tasks are being changed the same way to record "委托失败", so UI and logs will agree. A test should sell 400 shares at the limit down. With the dialog answered OK, it should see exactly "卖出失败", and the last logged order should be the refused SELL,600036,400,0.000,REFUSED line. The existing buy case should still produce one order.